Two column definitions in the list catalogues are wrong. In the document lists, the colour column `aaus_farbe` is assigned to table `attr` when it belongs to `aaus`. In the price update lists, the extra reduced-price entry copies the plain reduced-price column and field. Both should be corrected, and the mistakes should not come back unnoticed.

In the document list definitions, each entry carries a table prefix and a column name. The Farbe entry names `aaus_farbe` but says its table is `attr`, so anything that joins or selects by table picks the wrong source. In the price update definitions, `eVkReduNeuZusatz` has the same column `vk_vk_redu_neu` and field `VkReduNeu` as `eVkReduNeu`. That is probably a copy-paste slip, and it leaves two entries competing for one field. I will fix both by pointing Farbe at `aaus`, and by giving the Zusatz entry `vk_vk_redu_neu_zusatz` and `VkReduNeuZusatz`.

To stop these slips from coming back, I want a test that checks the naming invariants instead of the two single entries. For the BubListenDefinitionen, every definition with a non-empty Tabelle must have a Feldname that starts with that table plus an underscore. Entries with an empty table, such as Bildname, are excluded. For the PreisaktualisierungListenDefinitionen, the Feldname values must be distinct.